Catalog requests can hang forever. If PlayFab returns a catalog the client cannot turn into its own model, such as an item whose ItemClass does not exactly match an ItemType name, or a prize with no bundle, the callback throws and the promise never settles. The data-loading screen then sits waiting and never shows the no-connection screen with its retry. Single-item lookups also ignore the configured catalog version. Both catalog requests should always settle: resolve with good data, or reject with the cause. Item lookups should use the same catalog version as the full catalog, and prizes without bundled coins should count as zero coins.

Today GetCatalog and GetCatalogItem do all their conversion inside the PlayFab success callback, with no guard. CatalogItemFromPlayFabCatalogItem calls Enum.Parse on ItemClass, which is case-sensitive and throws on any mismatch. GetPrizeBundledCoins dereferences catalogItem.Bundle.BundledVirtualCurrencies directly, so an item with no bundle, or with no bundled currencies, throws a NullReferenceException. GetCatalogItem also calls FirstOrDefault on result.Catalog, which throws if that is null. In each case the exception leaves the callback and neither Resolve nor Reject runs, so the caller's promise stays pending.

That matters now because the data-init state is being changed. Until now its Done callbacks had no error handler. Now a failed request sends the player to the no-connection screen, and the state counts only successes toward READY. That only helps if the catalog promise actually rejects. A thrown parse error has to become a rejection, or the loading screen still hangs.

I will wrap the body of each success callback in try/catch and reject with the caught exception. The empty-catalog and missing-item paths still reject with CATALOG_ERROR_MESSAGE and CATALOG_ITEM_ERROR_MESSAGE. The code itself invites another approach: switch to Enum.TryParse and fall back to ItemType.None. I'd rather not. A misspelled ItemClass is a catalog data error, and quietly turning it into None would hide it and probably break purchases later in subtler ways. Surfacing the exception through the promise keeps it visible, so I'll update the comment above Enum.Parse to say the requests reject with it. The missing bundle is a different case. A prize that bundles no coins is a legitimate shape, and the doc comment already says a bundle without a CO entry yields 0. Extending that to a null Bundle or null BundledVirtualCurrencies, with an early return of 0, is consistent and not a silent data loss.

Separately, GetCatalogItem builds a bare GetCatalogItemsRequest, so it reads the title's default catalog. A lookup by id could then disagree with the catalog the game loaded. I'll set CatalogVersion = Config.catalogVersion there too. I should still check that GetCatalog's request uses the same setting.

For tests:
- A catalog containing an item with an unknown or wrong-case ItemClass makes GetCatalog reject with the Enum.Parse exception instead of staying pending.
- GetCatalogItem for such an item rejects as well.
- A prize item with a null Bundle, or a bundle with null currencies, converts with zero bundled coins.
- An empty catalog still rejects with the catalog error message.
- GetCatalogItem sends the configured catalog version.

Callers of GetCatalogItem probably need a look too, to confirm they handle rejection rather than relying on the old hang.